When a user overrides the reference stream for a PSV relief scenario and picks a stream from the plant's streams, the choice does not end up on the scenario. The scenario's reference stream input keeps its old value, so the override silently does nothing. Picking a stream should store it on the scenario's reference stream input: by its dotted block path when it sits inside blocks, otherwise by its id. Calculations then use the stream the user chose.

In the PSV navigation code, the override path reads the picked stream's "id" from the data provider. It then builds the target path by appending ScenarioOverrideStreamID straight onto scenarioDataPath with no separator. That gives a run-together path instead of a child of the scenario, so FullPathWithId sends the value somewhere other than the scenario's reference stream input, which the existing tests read as ReliefScenario + ".Input.REFSTREAMID". The fix is to join the two parts with "." when building overrideRefPath. The block-versus-id choice inside FullPathWithId is already right, so I leave it alone. I would rather not change the constant itself, because other callers may use it in ways I still need to check.

To pin this down, I add a theory to the navigation-strings tests. It calls OverrideStreamReference with a stub IPSVMessager whose ShowSelectReferenceStreamDialog returns a fixed path. The test sets that path's "id" to "S1" and asserts that the scenario's REFSTREAMID value becomes "S1". The picked stream sits directly under Streams, so it covers the fallback-to-id case. A stream nested in blocks could be added as another InlineData later. The stub has to implement the rest of the interface as no-ops, including UpdateTreeView, which takes UpdateTreeViewEventArgs. That type probably lives in BelneLia.EquipmentAnalysis.Infrastructure, so the test file needs that using.